Hardware and network inventory collection crashes or returns wrong data on several common machine setups. A WMI property lookup can pick the wrong object. A certificate subject that ends with the Country field fails to parse. The MAC address routine queries a WMI class that lacks the PNP device ID and connection name it reads. Adapter detection breaks when the adapter lists were never filled. IP settings fail when a gateway comes back from the registry as a multi-string value, or when static values are missing. The collector should return sensible results in all of these cases instead of throwing.

The generic WMI lookup walks the returned objects and picks the first one whose text form contains the property name, then reads that property. That is a weak test. The text form of a management object is probably its path, which rarely holds a property name, so the right object can be passed over. An object that does match can still have a null value, and only the empty catch saves it. What I want is "the first object that actually has a value for this property", so I'll test mo[name] for null directly. A property that doesn't exist on the class still throws, and the existing empty catch skips it. I'll reword the comment to say so.

In the subject parser every field is cut up to the next comma, and none of them falls back to the end of the string. Country is the field most likely to come last. When it does, IndexOf returns -1 and Substring throws. For Country I'll treat a missing comma as the end of the string. The other fields keep their current behaviour here, so I'll make the shared comment say that the lack of a fallback applies apart from Country, and leave them to be looked at separately.

MACAddress asks for Win32_NetworkAdapterConfiguration but reads PNPDeviceID and NetConnectionID. As far as I know those live on Win32_NetworkAdapter, not on the configuration class. So I'll query Win32_NetworkAdapter and update the doc comment to speak of adapters rather than configurations. On that class PNPDeviceID, NetConnectionID and MACAddress are often null for virtual or disconnected adapters, and calling .ToString() on them throws. I'll switch to Convert.ToString on the boxed value, which turns null into an empty string. A null MAC then fails the non-empty check, so the adapter is skipped just as an empty MAC is today, and the classification switch after it is untouched.

Both adapter tables can be null if the routines that fill them haven't run. TestIfKnownVidPid iterates NewNetworkAdapter directly, so I'll iterate an empty array instead when it is null. The PnpInstanceID loop computes its upper bound from DetectedNetworkAdapter.Length. When that table is null I'll use zero as the length, so loopTo becomes -1 and the body never runs. NetType then stays cUnknownNetwork, which is what the comment there already promises for an unmatched adapter.

For DHCP, DhcpDefaultGateway can come back as a multi-string array, and ToString on that yields the type name, not an address. I'll store the result in t and take the first element when it is an array, or an empty string if the array is empty. A non-array value keeps the old ToString path. In the static branch, address, mask and gateway each call t.GetType() without a null check, so a missing value throws. I'll guard both the array test and the fallback so a null leaves that field at whatever it held before. I'd rather not invent a placeholder value there.

Tests should pin down several cases. The property lookup should return the first non-null value and skip objects where the property is missing. A subject ending in the Country field should parse, and so should one where Country comes mid-string. TestIfKnownVidPid should not throw when the table is uninitialized. An adapter should come out unknown when DetectedNetworkAdapter is null. MACAddress should cope with adapters that have null IDs or MACs. A multi-string DHCP gateway should give its first entry, and an empty array should give an empty string. Missing static registry values should leave the fields unset rather than throwing.